The search helper fails, or writes its output to the wrong place, when the temporary directory path contains spaces. Separately, the temporary .results file is left on disk for some result formats, because cleanup only happens in one branch. Searches should work regardless of the temp path and never leave result files behind.

Right now the process arguments are built by quoting the sanitized search terms but appending sResultsFile bare. sResultsFile is built by combining sTempDir with a GUID name, so if sTempDir contains a space the external program receives the path split across several arguments and writes its results somewhere else, or fails outright. Wrapping the results path in double quotes, the same way the terms already are, fixes that. The terms have quotes stripped, and a file path can't contain a double quote anyway, so nothing needs escaping.

The File.Delete call currently sits inside one branch of the format-dependent processing, near where ResultsArray is sorted and NumberOfResults is set. Other branches never remove the file. Once the results have been read into sbResultLines and the stream is closed, the file isn't needed, so I'll delete it right there, before any branching. A test should run a search with a temp path containing spaces and check that results come back, and for each format check that no .results file remains.